Several gameplay and UI scripts use cryptic single-letter or abbreviated local names (g, t, bz, NC, n, p, result, time) and redundant "as GameObject" / "as NoteCircle" casts on Instantiate calls. This makes the code hard to read and review. Clean these up across the codebase so intent is clear from the names alone, with no change in behaviour.

In TutorialScreen, InvokedInstantiateNoteCircle keeps the spawned note circle in a local called g. It clones the prefab with Instantiate(noteCircle, transform, false) and then casts the result with "as GameObject". The generic Instantiate overload already returns the prefab's own type, so the cast adds nothing. InfoLabelUpdate takes a parameter named t that is only assigned to timingLabel.text. I'm renaming g to circle and t to text, and dropping the cast. I'm leaving the position maths (the 225 radius, the 250 offset, the 90-degree step per beat) alone, and the DOTween punch-and-shrink sequence too.

The same cleanup goes across the other scripts. GameManager gets bossTarget, hitCircle, cost and beatsPerSecond. SpawnManager gets spawnerIndex, GenerateLevel gets page, and BackgroundColorSwitcher's RecycleLine becomes RecycleCircle. Renaming a public method means every caller has to be updated. Callers wired through Invoke strings or inspector events won't show up as compile errors, so those still need a check. A test should only confirm that the tutorial circles still spawn at the same positions and that the timing label still updates.